The date picker and time spinner code reads and writes Calendar fields by raw number: 1, 2, 5, 7, 11, 12, 13 and 14. Comments such as "Field 5 is DAY_OF_MONTH" and "Field 11 is HOUR_OF_DAY" exist only to decode those numbers. The code is hard to review, and a wrong field would be easy to miss. The month grid, the last-of-month calculation, the field-by-field date comparison, the time spinner setup and the time copy should all name the field they touch. Behaviour must stay exactly the same.

Today the month view sets day-of-month to 1 with calendar.set(5, 1) and records firstOfMonth. It then adds 1 to field 2, subtracts 1 from field 5 to get lastOfMonth, and resets to the 1st. It reads field 7 to find where the week starts, remaps Sunday (1) to 8, and steps calendar1 back (i - 2) days. It then fills 42 dayDates, advancing one day at a time. The comparison helper clears fields 1, 2, 5, 11, 12, 13 and 14 on both calendars, depending on the bits in i, and returns the difference in milliseconds. The spinner setup pins the date to 1 Jan 1970 and builds a SpinnerDateModel with a step of 13. The time copy at the end moves fields 11, 12 and 13 across. Every one of these is a magic number, and several comments only translate them.

Nothing here is broken. The need is readability, and being able to check that the right field is touched. A reader has to know that 11 is HOUR_OF_DAY and not HOUR, or that 13 in the SpinnerDateModel constructor is SECOND, before they can trust the logic. That HOUR_OF_DAY versus HOUR distinction is exactly what the existing comments try to explain.

I will replace each number with its Calendar constant: YEAR for 1, MONTH for 2, DATE for 5, DAY_OF_WEEK for 7, HOUR_OF_DAY for 11, MINUTE for 12, SECOND for 13 and MILLISECOND for 14. For 5 I could use either DAY_OF_MONTH or DATE, since both are the same field. I pick DATE for brevity and use it everywhere so the file is uniform. I will also keep the logic exactly as it is. That includes the Sunday-to-8 remap, the -1 * (i - 2) step, the 42-cell loop and the bitmask tests, including the existing DateWindow.CompareMillisecond check. The point is that the compiled values do not change, so a purely mechanical swap carries no behavioural risk. Restructuring the logic at the same time would mix two concerns.

The comments need rewording, not just deletion. "Field 5 is DAY_OF_MONTH" becomes redundant, but the explanation of why 1st plus one month minus one day gives the last day (28 or 29 Feb) stays useful. The HOUR_OF_DAY notes remain worth keeping, because the difference from the AM_PM-dependent HOUR field is real. I will rephrase them around the named constant. The spinner comment's "Field 13 sets the step to seconds" collapses to "the step is one second".

Edge cases to keep in mind: setting DATE to 0 in the comparison helper is lenient behaviour that moves into the previous month's last day on both calendars. I am not changing that, only naming it. DateFormat.getTimeInstance(2) is not a Calendar field, so it stays out of scope. The range-selection code in the sibling file uses the same raw numbers, including 3 for WEEK_OF_YEAR and 6 for DAY_OF_YEAR. It gets the same treatment so the two files read consistently.

A test should pin down that output is unchanged. For a month starting on a Wednesday, dayDates[0] should be the Monday two days earlier. For February in a leap year, lastOfMonth should be the 29th. A 31-day month starting on Sunday should still fit within 42 cells. Comparing with only the date bits set should ignore time of day. The spinner should step in seconds, and a 24-hour PM time from the spinner should be copied across with the correct hour.